Print prices a shop sets for a printer never match front-end orders. The price form records colour and sides as Black/Color and One/Two, but orders are priced by 黑白/彩色 and 单面/双面. Shops' prices should actually apply to orders.

In this controller action, `ViewBag.printcolor` and `ViewBag.duplex` default to 1000, meaning no filter. When the request carries a `printcolor` or `duplex` param other than "1000", the value is used as a filter. The comments still say the values are Color/Black and One/Two. The actual mismatch is probably in the price form and the stored `x_printprice` rows. Front ordering calls `/KuaiYin/GetPrinterPrice` with color "黑白" and duplex "单面". The lookup then finds no row saved in English, so the shop's price is ignored.

I want one vocabulary everywhere, the Chinese values orders already send, rather than translating at lookup time. The form options still need a look. So do existing English rows, which probably need migrating. Here I only correct the comments so the filter documents the values it now receives.

A test should read the form's first colour and sides options, post a price with them, and check that a 12-page 黑白 单面 order quotes unitprice 0.5.